Mapping a host row fails when the host's host_devid matches no device in DeviceModel.Persistent. The whole row then throws and is skipped, even though the device is optional. Such hosts should still load, with an empty facility, instead of being dropped.

When the row is turned into a host object, the code looks up the device twice by host_devid. The first lookup only assigns the result to device, so a miss there just leaves device null. The second lookup dereferences .dev_facility right away, so a miss throws a NullReferenceException. The comment below says the host is added to the list only after every field reads cleanly. An unknown or orphaned device id therefore makes the host vanish from the list.

The smallest fix is to null-propagate that access so dev_facility becomes null when no device is found, which matches how device already behaves. I could reuse the first lookup's result instead of searching again, but that changes the initializer's structure. I'm keeping the fix to the crash. dev_facility probably needs to accept null, and that type still needs a check. A test should map a row whose host_devid has no matching device and assert the host is added, with device and dev_facility both null.